The recycling tile list crashes or misbehaves when the first visible index is out of range. This happens on fast backward scrolls, or when there are fewer entities than tiles. Filling a tile then reads past the entity list. Scrolling should stay within valid indices, and tiles with no entity should simply not show.

When the visible window is refreshed, the code sets _firstVisibleTileIndex and walks every component in _tiles. It calls _fillTile with _entities[index] and increments index each time. Nothing checks that index is inside _entities. With a short list, or near the end, this indexes out of range. So I'll test each index against 0 and _entities.Count. I'll deactivate tiles that have no entity and activate and fill those that do. Clamping the start index alone would not cover a list shorter than the tile count, so hiding tiles is the more general fix.

The jump logic already trims forward jumps so finalMissingTilePosition cannot pass MaxFirstVisibleIndexPossible. Backward jumps have no matching trim. A large negative delta makes the final position negative, and the later guard then rejects the whole move instead of moving to zero. I'll add a symmetric loop that steps the final position and delta toward zero while the delta is below -1 and the position is negative. Tests should cover a fast backward fling landing at index 0, a fast forward fling landing at the max index, and fewer entities than tiles leaving the extra tiles inactive.